The flash tool test for config flash pages checks the wrong things. It plants a value in a camera register and then checks which addresses the write command pokes. It never shows that a page the user writes can be read back intact. I want the test to follow what a user does, writing a known test pattern to a sector and page, reading that page back, and checking what the dialog shows, so it catches real round-trip breakage.

Right now FlashToolReadsWritesAndErasesAConfigFlashPage seeds register 62/00 with 1234 through SetCamera and expects "00: 34 12 " in richTextPDC after cmdReadPage. It then types sector 1A and page 05, clicks cmdWritePage, and asserts that 61/08 holds 1A05 and 61/10 holds FFFF. Those checks are tied to how the form talks to the simulated camera, not to what the operator sees. A change in register layout would break the test even if the feature still worked. A write that stored the wrong data but set the same address registers would still pass. The flat-field test elsewhere is moving to a save, load and save-again comparison for the same reason.

So I pick an entry in comboBoxTestPattern, write the page, and then read it with cmdReadPage. I pin the first and last rows of the dump. Entry 1 should probably give a descending ramp: "00: FF FE FD FC FB FA F9 F8 " at the start and "F8: 07 06 05 04 03 02 01 00 " at the very end. Checking both ends catches a short or offset read. The erase assertion on 64/20 stays as it is, and I rename the test to describe the order of actions.